The vBill form in QUADEDOR.SVC01 no longer fits the current SOLRIFEN UI template library. It uses a style and toolbar button names that the template forms now spell differently, along with usings for DMS-era namespaces that are no longer needed. The form needs to build and behave like the other migrated maintenance forms: the standard STSP layout, a toolbar with save, cancel, add and refresh, and refresh running the query as it did before.

Right now the form's init reads the login key through GetLoginKey<BlnMasterDataSVCProxy.LoginKey>() and sets SelectedStyle to STStyle.TC. GetButtons lists ToolButton.Save, NoSave, New and Qry, and ToolStripItemClick sends Qry to DoQuery. The other forms being migrated alongside this one use one vocabulary: every style goes to STStyle.STSP, and buttons include Add, Cancel, Refresh, Save, Close. This form's TC and its NoSave/New/Qry names don't match that. I'm assuming that's why it won't build against the template library, but I still need to confirm that in the enum.

I'll make the same mapping the sibling forms use. TC becomes STSP, NoSave becomes Cancel, New becomes Add, and Qry becomes Refresh. The switch case has to change together with the button list, or refresh would fall through to the default branch and silently do nothing. The DMS.CommonFunc, DataTitle alias and SVCCommon usings are probably dead after this, so I'll drop them. I still need to check that nothing else in the file uses DataTitle.

The login key is referenced as BlnMasterDataSVCProxy.LoginKey. Removing usings could leave that qualifier ambiguous or unresolved. Rather than rewrite the call, I'll add an explicit alias that maps BlnMasterDataSVCProxy to QUADEDOR.Proxy.BlnMasterDataSVCProxy, the same approach another form uses for ProductMasterDataSVC. Everything stays in the same order, so the key is still read before Load, which the comment relies on. A test should check that the form compiles, that clicking Refresh runs DoQuery, and that the toolbar shows the four expected buttons.